The report menu's absence, results, registration and supplements sections are gated by rights that do not match the function rights actually stored and granted to users. Most of these are placeholder names like getAbsenceAndOvertimeReports and getRegistrationListingRep. In the supplements section, the report's own right guards the whole section while the summary entry checks a separate placeholder. As a result, administrators cannot reliably control who sees these menus. Each section and each report entry should be checked against the real right for that area or report, and the code comments should describe those rights correctly.

This file builds four report sections: absence, results, registration and supplements. Each one is a MenuBuildItem with a root-level right, and each child report carries its own right. A user needs both to reach a report. The absence root checks getAbsenceAndOvertimeReports, results checks getResultReports, and registration checks getRegistrationReports. The registration status entry checks getRegistrationListingRep. The supplements root checks ExtrasReport, while its summary entry, routed by ReportTypeExtras, checks getExtrasSummaryReport.

The cause is in the rights enum. Its stored functions end at 10071, and the block above that holds rights that callers name but no stored function number carries. The get-prefixed names look like members of that kind, so they are probably never granted through the normal function setup. A right that cannot be granted makes these sections effectively unreachable, or reachable only by accident. The supplements case is a separate problem: the report right sits on the section, and the actual report hangs off an unrelated name.

I want each gate to point at the right that represents the area or the report. Absence uses Fravaer, results uses Resultater, registration uses Registration, and supplements uses Tillegg. For the entries, the status report uses RegistrationStatusReport and the supplements summary uses ExtrasReport. I also considered keeping the placeholder names and making them aliases of the real numbers. I prefer not to, because the enum is being trimmed of exactly these redundant members. Keeping them would leave two names per right, which is the ambiguity the registration comment already warns about. With the direct names, that comment no longer needs its "keep this pairing" warning. It can simply say that the entry uses the right of the report its route opens.

One edge case is supplements, where ExtrasReport moves from the section to the child. A user who today has only that right reaches the section but not the summary. After the change, that user needs Tillegg for the section as well. The two-level rule stays as it is, so anyone holding a report right without the area right still won't see the entry. That is intended, but it is worth flagging to whoever manages grants. The other entries in these sections keep their existing rights.

The same renaming runs through the project and job menu and the base data menu. It also reaches the license filtering that removes rights such as Prosjekt, ManualImport, ViewLog and ManualExport when a licence lacks the module, and SelfDefinedReports when the report system is not enabled. The removed enum members must have no remaining references anywhere, and comments that name old rights need updating too. For tests, I'd build the menu tree and assert the rights: each section root checks its area right, and the registration status and supplements summary routes check RegistrationStatusReport and ExtrasReport. A check that no menu node uses a right outside the stored function numbers would probably catch future placeholders.